Location constraint rules reject "MASS", "VOLUME" and "LENGTH" as their unit. Validation reports the LOCATION_CONSTRAINT_RULE_UNIT error for them, because only material qualities and non-text user defined parameters pass. These standard units should be valid units for a rule, matched regardless of letter case.

Today the unit check in this validator raises an error unless rule.Unit is a key in lookup (material qualities) or a key in userLookup whose UserDefinedParameterDefinition type is not Text. A rule written against mass, volume or length matches neither. So a legitimate constraint is flagged with LOCATION_CONSTRAINT_RULE_UNIT. I want those three names accepted before the other lookups are consulted. I will compare with StringComparer.OrdinalIgnoreCase so that "Mass" or "volume" also pass. An alternative would be to seed the three names into lookup, but that dictionary probably serves other purposes and would then pretend they are qualities. A short check right in the condition keeps the meaning local, and I'll extend the comment to say so.

Edge cases: a quality or user parameter that happens to be named "Mass" is accepted either way. A text-typed user parameter named "LENGTH" now passes where it failed before. That is acceptable, but worth a deliberate look. Whatever later evaluates the rule probably also needs to understand these units, and that still needs checking. Tests should cover each of the three names in mixed case, and confirm that an unknown unit and a text parameter unit still produce the error.